The GUI manager no longer builds against the project's shared region type. The privacy-popup check for spin-wheel requests in the Iran region still points at the old region enum, which the store region no longer uses. Opening a section also forces every caller to pass extra data even when there is none. The GUI code should compile again and behave as before.

Today `GoToSection` takes a required `additionalData` string, so any call that just wants to switch section has to pass a dummy value. Other code probably already calls it with only the section, so I give that parameter a default of an empty string. That is simpler than adding an overload, and callers that pass data keep working unchanged. The spin-wheel gate compares `GameDic.Store.Region` against `Region.Iran`. The store region is now typed as the shared `MarketRegion` enum, the same one `GameDic` already compares against for `Global`, so the comparison must use `MarketRegion.Iran`. The rest of that condition, the `gdpr_consent` tag still being -1, stays the same, and so does the redirect to `POPUP.PrivacyPolicy` with the "spinWheel" data.

In the gold counter I write the snap to `GameManager.Client.gold` as an explicit float conversion. The displayed text still comes from the same `(int)(float)` format. Whether `gold`'s type really needed that cast still needs a look. Any remaining references to the old region enum elsewhere still need a sweep. A test should confirm that a one-argument `GoToSection` call goes to the requested section. It should also confirm that an Iran-region spin-wheel request with no consent tag still opens the privacy popup.